The archive restore misbehaves in several ways. When a pass fails partway and is retried, it starts again from the first row, so calls that were already restored are sent to the server a second time and the upload count drifts. A fault from the archive service for one call is not handled for that call alone. It is either silently lost or it abandons the whole pass. Other problems: a service name that begins with a slash gives a URL with a double slash, large call IDs overflow, disk size is read from a column the grid no longer has, and error log entries show a stale message. The restore should retry only what is left, handle each service fault per call, and log accurate errors.

The retry loop in the restore worker walks all of `_listIndexContents` on every attempt. A pass that dies at row 40 restarts at row 0 on the next try. Every earlier call is restored again, and `nrOfFilesUploaded` carries over from the failed pass and keeps counting. I want each pass to resume where the last one stopped. I'll keep a `nrOfRowsDone` counter, skip that many rows at the start of a pass, and reset `nrOfFilesUploaded` to it so the count matches the rows actually finished. The counter goes up after the per-row try/catch. A row that ends normally, or with a handled service fault, counts as done. A row that throws anything else is not counted, so the next pass tries it again. A missing local copy in RestoreCallRecording is one of those non-fault exceptions. It will now be retried on each pass at the same row until `_maxAttemptsToContactServer` is reached, and that behaviour probably needs a look.

The per-row handler catches `FaultException`, which is a WCF type. `ArchiveWS` is built with a `Url` property, which looks like a classic web-service proxy, and those raise `SoapException` for server faults. So that catch probably never fires. Even if it could, `RestoreCallRecord` catches every exception, logs it and returns the `-1` it was given. The caller never sees a fault and just skips the audio upload. I'll change the catch to `SoapException` and have `RestoreCallRecord` rethrow after logging. A service fault then reaches the per-row handler, which writes the `RES_RestoreFailedFaultException` message and moves on. Any other exception abandons the pass as the loop comment describes. I'll reword the comments in both places so they describe this behaviour.

The URL is built by forcing a trailing slash onto `_arcURLDomainName` and then appending `_serviceFolderAndName`. If the configured service path starts with '/', the result has '//'. Trimming leading slashes from the service part is the smallest fix. It leaves the domain handling alone and still logs the final URL.

When the index contents are built from the grid, `CallID` goes through `Convert.ToInt32`. Call IDs above the int range throw there, so I'll use `Convert.ToInt64`. I still need to check that the item's `CallID` property and the service parameter accept a long. Disk size is read from the `diskSizeDataGridViewTextBoxColumn` cell. Since the grid is rebound and takes its columns from the table, that designer name likely doesn't exist, and the table column is `StorageSize`. The two catch blocks further down log `_msgs` to the event viewer, but `_msgs` holds whatever the last message was. They should log `exception.Message`, which they already write to the log and the status box.

In the grid-binding code, `_recordedCallsBindingSource.DataSource = rows` is set while the grid is still bound to it. I'll move that assignment to after `_dgISOContentView.DataSource = null`, so the grid is unbound while the table is swapped and doesn't add an empty new row to it. The existing comment gets a line saying why.

Tests should check several things. A transient non-SOAP failure midway leads to a resume at that same row, with no earlier row resent and an upload count equal to the list size. A `SoapException` on one row is logged for that row and the rest still go through. After the maximum number of failed passes, the failure is still rethrown as `SRIPArchiveRestoreException`. A service name with a leading slash yields a single-slash URL. A call ID above the int range converts without error. Disk size is taken from `StorageSize`.